The classes behind the chart's viewing modes have names that do not say what they are. SliderDragTool and ModeController hide that they are the cycle-slide and cycle-edit modes, and RouteEditor is really the cycle route data. Rename them to match their roles so the code reads clearly, and keep every reference and doc comment consistent.

Today AppContext keeps defaultMode, secondMode and thirdMode. The second is a SliderDragTool, which moves the marker along a segment by a fraction from 0 to 1. The third is a ModeController, which edits the diagram. Both take a RouteEditor that holds the nodes and drawn shapes. None of those names matches what the thing is, so readers have to work out which mode is which. I am renaming them to CycleSlideMode, CycleEditMode and CycleRoute. The names line up with DefaultViewMode and ViewModeBase, and they say the route is data, not an editor. The mode classes probably also move into files named after them. This is a rename only, so behaviour stays the same.

In this file nothing in the code refers to these types. Only the doc comments do. The comment on DefaultChartStyle.Connect names SliderDragTool, and the comment on DefaultViewMode names ModeController. Left alone they would point at types that no longer exist, so both need the new names. Every other use, including the constructors and fields in AppContext, has to change too, and a search for the old names should turn up nothing. No new test is needed. A successful build and a check that the three modes still switch as before are enough.